When a profile has a local change that was stamped while the server time was known but never pushed, and the next launch has no server time, the sync paths must still behave. The splash sync should report "failedNoTimestamp" exactly once, and it must not leave the following sync stuck. Otherwise quitting, which waits on its own sync, could hang or misreport. Nothing covers this today.

The tests here drive real runs. `ProfileRun.StartInMenu` starts a game, `TimeServerAnswers` supplies a server time, and `run.Log` collects output. The flow I want to pin spans two launches. First, a run with server time changes `UserPreferences.SoftCurrency`, waits, and quits without pushing the change. Second, a run on the same `DataDir` with no time answer starts. A unit test on the sync class alone would miss how the splash and quit flows chain their syncs, so I'm writing an end-to-end test inside `Isolated.Run`.

The assertions matter most. I collect every log line containing "SplashSceneSynchroDataResult" and cut each one from "Splash" onward, to drop whatever prefix the logger adds. Comparing against a single-element array fails on a missing answer, a duplicate answer, or a different result. I then click QuitButton and confirmButton and require two things. A log line must end with `QuitSynchro` plus "failedNoTimestamp", which shows the second sync actually ran rather than being swallowed. `EngineLoop.HasQuit` must also be true. The `Select` call needs `System.Linq`. If the test fails, the sync's in-progress handling probably needs a look.